Many property getters and small accessor methods in this class store a field or call result in a local variable and then return that local on the next line. The local often has the same name as the property or method it sits in, such as Name, OnChange or GetControlledLayerX. This makes simple accessors harder to read and looks like a recursive call or a naming mistake. The accessors should return their value directly, in the same plain style being adopted across the other units. What each getter returns and when must not change.

Right now almost every read accessor in this file copies its backing field into a local and returns it. For example, get_OnChange copies FOnChange into a local named OnChange, and the Name getter copies FName into a local named Name. IncludePath, FillMode, AreaMode, AreaColor, AreaLeft, AreaRight, AreaTop, AreaBottom and ScaleLocation follow the same pattern over their F-prefixed fields. The internal GetControlledLayerX and GetControlledLayerY methods read FMasterLayerX or FMasterLayerY at Index - 1 into a local that carries the method's own name. The L01x/L01y/L02x/L02y ControlledBy getters wrap calls to those methods the same way.

None of these locals does any work. C# allows a local to have the same name as the enclosing member, so the code compiles. But a reader who sees `string Name = FName; return Name;` inside the Name property has to stop and check that it is not recursion or a mistake. The pattern is repeated eighteen times, which adds noise to what should be one-line accessors. I'll return the expression directly. The same cleanup is happening in the other units, where the temporaries are called `result`, so this file should match them.

I considered going further and turning these into auto-properties or expression-bodied members. The setters are left as they are, and they probably do more than assign: raise change notifications, validate, or repaint. That rules out auto-properties. Switching to expression-bodied syntax would change the shape of every member for no real gain and would not match the sibling files. So I'll keep the existing get/set blocks and attributes and only collapse the two-line body into a single return.

Several things need care so that behaviour stays exactly the same. The two get_OnChange methods keep their `[MethodImpl(MethodImplOptions.Synchronized)]` attribute. The field read still happens inside the lock, so removing the local changes nothing there. Value-type fields such as the doubles, TColor, bool and the enum types are returned by value either way, so no caller can see a difference in copy semantics. Reference-type returns like FName and FOnChange hand back the same reference as before. GetControlledLayerX and GetControlledLayerY keep the Index - 1 offset. An out-of-range index still throws from the array access just as it does now. The ControlledBy getters still pass the literal layer numbers 1 and 2, and those map to element 0 or 1 as before.

The setters, the private fields and the public signatures stay untouched. Nothing outside these bodies should need to change. The protected internal get_OnChange in the second class keeps its accessibility. I still want to look for any remaining getters in this file that follow the same pattern and were missed. I also want to confirm that no code depended on a local name through reflection or debugging conventions, though that is unlikely.

A test should pin down that each getter returns the current value of its field after the matching setter or direct state change. It should check that L01xControlledBy and L01yControlledBy return the element at index 0 of the master-layer arrays, and that the L02 pair return index 1. It should also check that an invalid Index passed to GetControlledLayerX still raises the same out-of-range exception. For get_OnChange, a test can assign a handler and confirm that the same delegate instance comes back. If the existing tests exercise these properties, they should pass unchanged, and that is the main evidence that only the form of the code has changed.